The party now starts on Purgatory (map 71) at 11,9 facing west, not 6,5 facing north. The story test's keyed route to the west-wall gap no longer reaches it, so the escape film never starts. The route needs updating so the film is tested again.

The film test feeds a fixed key sequence from the title screen. It expects to stand at the gap at 0,7 and then take Return, the waits, Space and Escape to open, advance and skip the escape film. That sequence was worked out from the old start at 6,5 facing north. From 11,9 facing west it walks the party somewhere else, so the "[Film] begin escape" log line and the caption never appear.

I am not deriving a new path by hand. I reuse the route the exploration tests use for ToGap: D, W, W, A, then eleven W. I add one more W, the same single extra step the old sequence took beyond the old ToGap. Keeping the two in step means a future start change only needs one route worked out. Everything after the walk stays the same: Return, the waits, Space, Escape. So do the assertions on the film's begin, caption and skipped end.